On the time distribution screen, failures currently pass without a word. If loading the preparation distribution for the current machine fails, or anything else goes wrong while the screen loads or during the later operation flow, the error is swallowed and the user sees nothing. In some failure paths the busy indicator is also left spinning. Finishing a preparation with no operations loaded, or when the finish step does not succeed, also gives no feedback. Users need a clear error or notice in each of these cases, and the busy indicator must always be cleared, so they know what happened.

Today the call to `_operacionesService.Get_DistribucionPreparacion(maquinaActual.id)` sits in an empty `catch (Exception){}`. The outer load catch only resets `IsBusy`. A later handler only writes `ex.ToString()` to the console, so `IsBusy` probably stays true there. In `TerminarPreparacion`, `IsBusy` is set to true at once and the code goes on even when `GridAsignacionMultiple` is null or empty. When the inner success condition is false, nothing happens and `IsBusy` is never reset on that branch. All of this leaves the user either stuck behind a spinner or looking at a screen that silently did nothing.

I'll keep each existing control flow and add feedback at each point. In every catch I show `ex.Message` through `Application.Current.MainPage.DisplayAlert` with `LangFile.Error` and `LangFile.Aceptar`. I dispatch it with `Device.BeginInvokeOnMainThread`, because these paths run in async voids that may resume off the UI thread. In the inner load catch I keep the method going afterwards, since the code right after it still runs with `maquinaActual`. Rethrowing would drop that work. At the top of `TerminarPreparacion` I add a guard: when the grid is null or empty it clears `IsBusy`, shows `LangFile.Aviso` / `LangFile.NoHayOperaciones`, and returns before any dates are computed. The missing else branch gets `IsBusy = false` and an alert with `LangFile.ErrorPreparacionFin`.

The new `LangFile` keys (`Aviso`, `NoHayOperaciones`, `ErrorPreparacionFin`) still need a check that they exist in the resource files, with translations. One edge case is that a load failure can now raise two alerts: the inner one and, if something later throws, the outer one. I accept that. Tests should cover several cases. A throwing service should raise an alert and leave `IsBusy` false. An empty or null grid in `TerminarPreparacion` should show the notice and make no service call. The failed-finish branch should raise the error alert and clear `IsBusy`.